The XML doc comments on the rich-text processor options and the link resolver class carry internal task tags such as "T14", "T11" and "T18". These mean nothing to someone reading the code or the IntelliSense tooltips. The comments should describe only what each field does and its value, with no tracking labels. This is part of a wider cleanup of the same kind in the transport code.

The options class documents BodyFontSize, MinSize (10), MaxSize (36) and MaxLength (12000). Three of those summaries prefix the value with a label like "T14：". The RichTextLinkResolvers summary cites "T11" next to the VM.md §2.2.3 reference. Its TechTag, RecipeTag and AchievementKey delegates are tagged "T18". These labels refer to planning items rather than behaviour, so they add noise, and they will go stale once the planning items are gone. The transport class is getting the same treatment for "T19", "T21" and "vNext". That tells me the goal is to strip only the tracking markers and keep real references like §3.21.7 and VM.md §2.2.3.

I'll keep the actual information: the numeric bounds, the "超长按原文显示" note, "实体解析", and the UI-free remark with its spec section. For AchievementKey the parenthetical holds only "T18", so I'll drop the parentheses entirely instead of leaving them empty. Only comments change. Field defaults, delegate types and behaviour stay the same, so no test is affected. The only check is that the build stays clean and the XML docs stay well-formed. After this I'll search the project for any remaining "T<number>" tags in comments.